When the geometry inspection command runs a second time, it can show stale data. If an object was moved or edited after an earlier run, hovering it still uses its old render mesh. Each run should reflect the document's current geometry, while staying fast within a single run.

The command keeps a `_meshCache` dictionary keyed by object id, and it is an instance field, so it outlives a single invocation. Its doc comment already admits that an edited object keeps its first mesh. Because nothing ever clears the cache, a later run of `RunWidget` reuses meshes built for geometry that may since have been moved or reshaped. Hovering then hits or draws the wrong place. The simplest fix is to clear the cache at the start of `RunWidget`, before the GetPoint loop begins. That keeps the speed benefit during a run and drops stale entries between runs.

I could instead listen for document change events or key entries by something that changes with the geometry. But the user cannot edit geometry while the hover prompt is active, so scoping the cache to one run is enough and much simpler. The doc comment needs updating to say the cache lives for the current run only. A test should move an object between two runs and check that the second run inspects its new position.